In the two GSM V4 size-check routines, the local aGSM_V4_PCL_Cal_unmanaged_size starts with a redundant (int) cast on Int32.MinValue. The cast adds noise and may raise analyzer or reviewer warnings. The initializer should be plain, with no change in value or behaviour.

Both routines, the V4 Tx generator and the PCL-only variant, declare aGSM_V4_PCL_Cal_unmanaged_size and start it at (int)Int32.MinValue. Int32.MinValue is already an int, so the cast does nothing. It only hints at a conversion that does not happen, and it is the kind of redundant cast that analyzers flag. I will drop the cast in both places and keep the sentinel value exactly the same, so any later comparison or assignment that depends on MinValue behaves as before.

I am not switching to a different sentinel, such as zero or -1, and I am not removing the initializer. Either would change meaning for whatever later reads the variable, and that would need a closer look at the rest of each routine. Nothing else has to change. The compiled result should be the same, so existing tests that exercise the size checks only need to keep passing. No new test is needed.